Two bugs need fixing. Going back to the main menu resets the music and sound sliders instead of keeping the volumes the player chose. When the countdown runs out, the level-fail logic keeps firing every frame after the fail panel appears, which keeps triggering ad output. Both should be fixed and covered by tests.

In MainMenu's startup, the current slider values are written straight into the "Music" and "Sound" keys. Because the scene reloads with the sliders at their defaults, returning from BikeSelection overwrites whatever the player set. The fix is to load the sliders from the saved keys first, using the current slider value as the fallback, and then keep the existing saving. The Update loop in GameManager is a separate problem. It keeps calling CountDown while isStart is true. Once the timer is clamped to 0, the timer <= 0 branch calls levelfail again on every frame. Clearing isStart inside that branch stops the countdown and makes the fail happen only once. I could guard inside levelfail instead, but stopping the countdown at its source is simpler.

For tests, the menu flow should click BackMethod and check that MusicSlider reads 0.5 and the "Sound" pref reads 0.25. That proves the chosen values survive the reload. In the timeout test, I record the output length once FailPanel is shown and timeScale is 0. Then I click InitialAds, wait 1, and assert that no "ad: " text appears after that point, so levelfail does not fire again.